Every call site that sends, registers or unregisters a DDZ event has to cast the enum to int by hand, e.g. `(int)DDZEvent.NW_CX_HUOJIAN`. This is noisy and easy to get wrong. Callers should be able to pass DDZEvent and DDZUIEvent values directly. Event behaviour must stay exactly the same.

In this file, two places call `EventCenter.Instance.SendEvent` with a hand-written int cast. One sends `NW_CX_HUOJIAN` when the can't-afford panel is shown. The other sends `HOT_SWITCH_DT_BOTTOM_BRIGHT_BG` with 1 when `curOp == cantAffordOp` and 0 otherwise. Across the project, the same `(int)` cast also sits in front of DDZEvent, DDZEvent.EventList and DDZUIEvent values in Register, Unregister and SendEvent calls. The casts exist only because EventCenter takes an int id. Removing them depends on EventCenter accepting these enum types directly, and I still need to confirm how that overload or conversion is set up.

I am dropping the casts in every caller rather than leaving some in place, so the call sites stay consistent. The payload argument (the 1/0 flag here) must pass through unchanged. The key edge case is that the new path must resolve to the same int id as the old cast did. Otherwise a sender and a listener written in different styles would stop matching. A test should register a listener using the enum and send the event as a raw int (and the reverse), then check that the handler fires and receives the payload. It should also check that Unregister with the enum really removes the handler.